Several things go wrong on the species picker when starting a trip. When I leave the screen and come back, every fresh-water and salt-water species appears twice, then three times, and so on. Typing in the species search box crashes the app if the species list failed to load. Pressing Back after switching between the Fresh and Salt tabs can leave the list area empty or showing the wrong list, and the highlighted tab button no longer matches what is on screen. I want each species listed once, a search that does nothing when there is no data, and Back that keeps the list and the tab highlight in step.

The two child lists, `freshCatchFragment` and `saltCatchFragment`, are built once in `OnCreate` and kept across view recreation. `ProcessFishComplete` fills their `FreshWaterGroupedList` and `SaltWaterGroupedList` but never empties them first. Each time the view comes back and the load finishes again, the same groups are appended to lists that still hold the old ones, so entries repeat. The fix is to clear both grouped lists inside the UI-thread block, right after `subspeciesList` is set and before the sort and grouping. Rebuilding the child fragments on each view creation would also stop the duplicates, but it would throw away the reuse the code relies on. Clearing is smaller and keeps that reuse. I will also update the method's summary and the comment in `OnCreate`, which now describe the appending behaviour.

The search crash is simple. The `AfterTextChanged` handler calls `subspeciesList.Where(...)` directly, and `subspeciesList` is only assigned when the load succeeds. An early return when it is null is enough, because with no data there is nothing to filter. Showing an empty list instead would be a different user-facing decision, so I am leaving that alone.

Tab switching is the harder part. `ShowFreshWater` and `ShowSaltWater` each commit a bare `Remove` of the other list as its own transaction. `AddFragment` then commits an `Add` with `AddToBackStack(null)`. The remove is never on the back stack, so popping an entry only undoes the add and does not restore the list that was removed. That is how the container ends up empty. Using `Replace` in `AddFragment` puts the removal and the addition into one back-stack entry, so popping brings back the previous list. With that, the separate remove transactions can go, and the comment about keeping a single child in the container now explains that `Replace` does it. Both lists still share the "SpeciesFreshWater" tag, so a tag lookup still cannot tell which tab is showing, and I will not rely on it.

`Replace` does not fix the buttons, though. After a pop, `_ShowingFreshWater` and the button colours still reflect the last click. I will subscribe to `FragmentManager.BackStackChanged` next to the click handlers and remove it in `OnDestroyView`, as the click handlers already are, so a destroyed view never receives the event. The handler returns early when `freshCatchFragment.IsAdded` already matches `_ShowingFreshWater`, or when neither child is added, because no tab is showing. Otherwise it sets the flag from `freshCatchFragment.IsAdded` and swaps the black and white colours on the two buttons.

The early return matters for ordinary clicks. Commits run asynchronously, so by the time the listener fires, `ShowFreshWater` or `ShowSaltWater` has probably already set the flag. The handler then sees nothing to change. Popping the very first entry, from the initial `ShowFreshWater`, probably leaves the container empty. Neither child is added in that case, and the handler leaves the buttons untouched.

Tests should check four things. Leaving the screen and returning yields each species group exactly once. Typing in the search box after a failed load does not throw. Switching Fresh to Salt and pressing Back shows the fresh list again, with the Fresh button highlighted. After any sequence of switches, at most one child list sits in the container.